The speed menu view model lists PageName ahead of Rows, both in its properties and in its constructor. The wanted order is Rows, then PageName, then Cols, probably so it matches how speed menus are defined and shown elsewhere. Behaviour must stay the same.

Right now the view model copies DisplayName, Inactive, Id, PageName, Rows and Cols from the speedMenu it is given, in that order, and declares its properties in the same order. The order is probably the issue rather than the values. Anything that lists properties by reflection, such as grid columns, property editors or serialized output, probably follows declaration order. That would put PageName before Rows where the rest of the speed menu code seems to expect it after.

I'm moving PageName to sit between Rows and Cols, both as a property and in the constructor. That keeps the two blocks parallel and easy to compare. Each Get/Set accessor is keyed by its own property, so the move changes no values or change notifications. No other file changes with this one, but I still need to check that the related model and any column setup use the same order. A test should build the view model from a speedMenu, confirm every property copies across, and check that the reflected property order puts Rows before PageName and PageName before Cols.